The CRM integration code that matches recording statistics to finished calls is hard to read because of its short, cryptic local names. The statistics collection is called `array`, the call's extension is `nt`, and the matched statistics record is `stat1`. A related processing task also takes a constructor parameter called `num`. Anyone tracing why a call is still waiting for its recording, or which record supplied its recording id, has to keep decoding these names. I want descriptive names throughout this logic, with exactly the same matching, waiting and recording-id behaviour as today.

Today the cleanup loop walks the `S_RECORDINGDATA` statistics through a disposer bound to a variable named `array`. `FilterOutRecData` matches a `Statistics` record against a `CallData` using four field patterns. The first compares the extension to `CallerDn` and the number to `CalleeNumber`. The second compares the extension to `CalleeNumber` and the number to `CallerDn`. The third is for when `CallerDn` is empty: it compares the number to `CallerNumber` and the extension to `CalleeNumber`. The fourth, for local calls, compares the extension to `CallerNumber` and the number to `CalleeNumber`. The extension sits in a local called `nt`, which says nothing about what it holds. Inside the lock on `_waitingForRecording`, the first matching record is taken into `stat1`. If it is null, the call is queued. Otherwise its `state` and `recording_id` decide whether the call keeps waiting or gets its `RecordingId`.

Nothing is functionally wrong. The need is readability. `nt`, `stat1` and `array` hide intent exactly where the matching rules are subtle, and `stat1` suggests there might be a `stat2`, which there isn't. I plan to rename them to `extension`, `recordingStat` and `statistics`. In `ProcessingTask`, the constructor parameter `num` becomes `number`, matching the `Number` property it fills.

I considered going further. I could pull the four match patterns into named predicates, or read `x["CallerDn"]` and the other fields into locals. But that changes the shape of the boolean expression and risks subtly altering the short-circuit order or the comparisons. A pure rename keeps every condition character-for-character identical apart from the identifier, so reviewing it is trivial. I'll also keep the lambda parameter `x` and the `out var v` locals as they are, to limit the scope.

The edge cases are mostly about not breaking anything. Each `out var v` in the two branches is scoped to its own enclosing block, so leaving them alone causes no conflicts. `recordingStat` must not clash with any other local in that method, which I'll check. The renamed `statistics` variable in the cleanup loop must not shadow a field or type named `Statistics` in a confusing way. C# is case-sensitive, so it compiles, but I'll confirm it reads fine next to the `Statistics` type used in `FilterOutRecData`. Renaming the `ProcessingTask` constructor parameter could break callers that pass it by name (`num:`). That is probably not done, but I'll search for it.

No behavioural test is strictly required, but the existing coverage should still pass unchanged. If I add anything, it should pin `FilterOutRecData` across all four patterns plus a non-matching record. It should also pin the waiting logic: a null match queues the call, `created` or `processing` keeps it waiting when `RecordingProcessingEnabled` is set, and `success` or `failed` yields the parsed `recording_id`, or null when that value doesn't parse.